The visitor vehicles screen no longer builds against the current shared code, and it needs to build and behave as before. Its property setters use a change-notification call that does not fit the screen base class it inherits from. Its event handler filters on entity names (`Visitor_Call`, `ResidentOld`) that the shared event vocabulary does not define. Its two information dialogs, the daily call limit and the restricted address notice, use an older dialog constructor. The screen should again update its bindings, refresh on visitor-call and resident updates, and show both dialogs with their current text and a single OK choice.

`VisitorVehiclesViewModel` derives from `Screen` and handles `AppEvent`. Every bindable property uses the same setter pattern. It returns early when the value is unchanged, stores the field, then calls `OnPropertyChanged(nameof(...))`. That covers `CallAmountText`, `CallTimeText`, `ExtraDaysHeight`, `ExtraDaysText`, `IsPastAllowedTime`, `MaxNights`, the max-vehicle text, colour and visibility properties, `NewVehicleButtonEnabled`, `RegisteredVehicles`, `SelectedVehicle`, the unit-call properties and `VisitorPhone`. `SelectedVehicle` also announces `RegisterButtonEnabled`, because that value is derived from the selection.

The notification method the base class offers for raising a change by property name is `NotifyOfPropertyChange`. A string-taking `OnPropertyChanged` probably does not resolve on `Screen`. Several sibling view models are being moved to `NotifyOfPropertyChange` at the same time, including `PassDetailViewModel`, the visitor-call address and resident screens, and the validation view model. I'll do the same here. I could add a local `OnPropertyChanged(string)` helper that forwards to the base method, which would leave the setters untouched. But that just adds another name for the same thing, and it would make this class differ from its siblings. So each call becomes `NotifyOfPropertyChange` with the same `nameof` argument. The early-return guards stay, and in the `SelectedVehicle` setter `RegisterButtonEnabled` is still raised before `SelectedVehicle`.

`HandleAsync` refreshes when `message.Entity is Entity.Visitor_Call or Entity.ResidentOld` and the action is `ActionType.Updated`. The shared `Entity` enum now has a `VisitorCall` member. `Visitor_Call` and `ResidentOld` probably no longer exist, so the pattern becomes `Entity.VisitorCall or Entity.Resident`. I still need to confirm that `Resident` is defined in the enum. I'll also check which action the publishers of visitor-call and resident updates actually send. The enum now has both `Updated` and `Update`, and `VisitorCallsViewModel` matches on `Update`. If the publishers send `Update`, this screen would silently stop refreshing even though it compiles. This screen's action check stays `Updated`, so that has to be verified rather than assumed.

`ConfirmationDialogViewModel` is now called with a third argument elsewhere, for example in the vehicle-processing and vehicle-registration screens, which pass `string.Empty`. I'll do the same in the max-calls-per-day dialog and in `NotifyRestricted`. The message strings and the "OK" label stay exactly as they are. The third parameter is probably a second button label, and an empty value probably keeps a single OK choice. I should confirm that the dialog hides a button with empty text instead of showing a blank one. `NotifyRestricted` still calls `CloseWindow` after its dialog, and the max-calls dialog still uses `SetOwnerToThis()` for its owner.

Other files have to move together with this one. That includes the enum additions to `Entity` and `ActionType`, the remaining view models that still call `OnPropertyChanged`, and any remaining two-argument calls to the dialog constructor. The compiler should find the leftovers once the old names are gone.

Tests should pin down the following:
- Setting each property to a new value raises `PropertyChanged` with that property's name, and setting the same value raises nothing.
- Setting `SelectedVehicle` raises both `RegisterButtonEnabled` and `SelectedVehicle`.
- `HandleAsync` reloads for `VisitorCall` and `Resident` messages with `Updated`, and ignores other entities.
- The restricted-address and max-calls dialogs show the same text as before, and the restricted path closes the window afterwards.